Two problems in the bindable base class. Serializing an object fails or drags its UI subscribers along, because PropertyChanged handlers are stored on the event's backing field. Toggling read-only on one property can also flip read-only for unrelated properties or objects that share the default ReadOnlyAttribute instance. Both need fixing.

The class is marked Serializable, and the summary comment already says subscribers must not be serialized with the object. Yet the compiler-generated backing field of PropertyChanged is an ordinary field, so the binary formatter walks every handler's target, such as views and view models. Marking the field with the field-targeted NonSerialized attribute keeps the event declaration as it is and keeps handlers out of the stream. After deserialization the field is null, which is fine as long as the raise path checks for null; I still need to check that.

The read-only toggling reads the ReadOnlyAttribute from the descriptor and sets its private field by reflection. When a property has no explicit attribute, the descriptor can hand back the shared ReadOnlyAttribute.Default instance, and mutating that changes read-only behavior everywhere. I skip the instance when it is ReferenceEquals to Default, so I never mutate the global instance. The catch is that such properties then stay unchanged. A test should serialize an object with a subscriber attached, and show that toggling one property never changes ReadOnlyAttribute.Default.